The QA test scene has a localization tester that lets a gold profile open each level's brief and page through them with Next and Prev. Nothing checks that this still works in every shipped language. If a translated sheet adds, drops or renames a level's title key, or paging stops at the wrong end, nobody notices until a translator hits it. I want coverage that switches the game through each supported language. In each one it should open the briefs, page forward to the last level and back to the first, and confirm the tester lands on the right one.

The existing test in this class already switches language from inside the game. It calls ServeLanguage("RU") and then reaches the private SetLanguage on QAToolsManager through reflection, passing SystemLanguage.Russian. That is the panel's language button, which is only shown to gold profiles, and it reloads the scene. The same few lines would be needed once per language in a loop, so I'll pull them into a static helper, also called SetLanguage, that takes the sheet code and the SystemLanguage. The old test's behaviour doesn't change: it still grabs GameWorld.Instance before the switch and waits for a new instance afterwards.

For the new test I'll open QATestScene once and loop over DE, ES, FR, IT, JA, KO, PL, PT-BR, RU and ZH-HANS. I pass SystemLanguage.Unknown here, because the point is to serve each sheet, not to check the enum mapping. Whether Unknown really goes through the served EN-US sheet path needs a look in SetLanguage's handling. After switching I'll step 30 frames to let the reload settle, rather than polling for a new GameWorld, since QATestScene may not build one.

I'll take the level list from the data LangManager has loaded: every key containing "_title", with that suffix stripped. That way the expected count follows each language's own sheet instead of a hard-coded list. It also relies on no unrelated key containing "_title", which is worth keeping in mind. The order of dictionary keys is assumed to match the tester's paging order. That is probably true if both come from the same sheet, but it is a fragile assumption.

The clicks use the tester's screen coordinates scaled by S. Brief is at 100 across and 195 down. Next is 150 in from the right edge and Prev is 50 in from the right edge, both at height 195. From Brief I press Next one time fewer than the number of levels, step, and assert that the GUI shows a button named after the last level. Then I press Prev the same number of times and assert the first level is back. This pins down both ends of paging in every language, and it fails if a sheet's title count disagrees with what the tester pages through.